On the test map, shooting the boards off the boarded-up house never reveals the lootable house behind them. The boards take the hits, but the house stays hidden, so that secret can't be found. Breaking all the boards should open the house, and a test should cover it.

The map builder makes the `LootHousePrefab`, sets it inactive, and gives it to `SecretLootable` through `lootableHouse`. It also passes `neededHits` equal to the number of boards. Nothing that fires once the lootable is completely damaged turns the house back on, so it stays inactive. I will give the `SecretLootable` an `onCompletelyDamaged` UnityEvent and add a persistent bool listener that calls `house.SetActive(true)`. A persistent listener survives when the generated map is saved, and a runtime lambda would not. While I'm there I also set the `secretFound` sound. Both of these depend on `SecretLootable` exposing those fields, which I still need to check.

In the existing integration test, after the loot and inventory checks, I find the `SecretLootable`. I stop the first alive survivor with `CombatTests.HoldStill`, teleport them 3 units below it, and keep calling `ExecuteRangedAttack` at `secret.Position`. I stop when `IsCompletelyDamaged` is true or after 10 seconds. Then I assert that the `LootableHouse` among the children of the root's parent is `activeInHierarchy`. The test should show that the house opens because the boards are destroyed, not that it merely exists.